Two problems in the edge-sampling and line-rasterising code. Samples taken along a normal near the image border can land outside the source image and still get read. A vertical segment drawn upward (first point below the second) does not come back ordered from the first point to the second, as other directions do. Out-of-image samples should be ignored, and every segment should run from its first point to its second.

In the sampling loop, srcX and srcY are computed from srcPt plus an offset along the angle `normal`, and the result goes straight to GetPixel_Interpolated with no range check. Near the border, or with a large `limit`, that position falls outside ImageSource. I'll skip any sample where srcX or srcY is negative or at or beyond Width or Height, before the interpolation call. Clamping to the edge would feed false dark or bright border pixels into the minimum search, so skipping is better. A skipped sample never touches minBright. If every sample on a line is out of range, minBright probably stays at its starting value of 255, the same as an all-white line. The callers' handling of that case still needs a look.

In GetLineList, the vertical branch calls SWAP(srcY1, srcY2) so the loop can count upward. Its doc comment even admits the order is different for vertical lines. I'm not sure SWAP changes the caller's locals in C#. If it doesn't, an upward vertical segment may produce no points at all. I'll replace it with an explicit swap in the branch, remember whether a swap happened, and reverse the list at the end. The points then run from srcPt1 to srcPt2, and I'll drop the doc comment's exception for vertical lines. Tests should check that (x,0)→(x,3) and (x,3)→(x,0) give the same four points in opposite order, and that sampling next to the image edge reads nothing outside the image.